The peak parameter parser reads numeric arguments using the machine's current culture, but those arguments are written with the report's localization number format. On machines where the two differ, round-tripping fails or yields wrong values. Numeric arguments should be parsed with the same localization format they are written in.

TryGetNumeric currently calls double.TryParse with only the argument string, so it uses the current culture. The existing comment already admits the mismatch: ToArgumentStrings writes numbers with the localization format and the injection number invariantly. When the current culture and the localization disagree on decimal or group separators, "1,5" may fail with "numeric value expected" or be read as 15. The parse method receives a localization, but TryGetNumeric has no access to it, so I keep it in a private field, parseLocalization. I set it right after InitializeDefaults so it is in place before any argument is parsed. That seems simpler than threading it through every helper.

I parse with NumberStyles.Float | NumberStyles.AllowThousands against parseLocalization.NumberFormat. The injection number is written invariantly and probably goes through a different path, which I still need to check. A test should set the current culture and the localization to different separators, format Time with the localization, and confirm that it parses back to the same value.